Several test classes read and rewrite the game's saved PlayerPrefs between sessions, and each carries its own private copy of that logic. ModesTests has static Saved and Seed helpers, HangarTests has its own SetString and Saved, and NormalPlayTests builds a whole prefs file by hand. The copies drift: some merge fields, some overwrite whole strings, and some assume the file already exists. The wanted outcome is one shared way to read a saved object and to set saved fields or strings on a game run, used the same way by every test class.

Today ModesTests defines two static helpers. Saved(run, key) parses PlayerPrefs.json in run.DataDir and then parses the JSON string stored under strings[key], falling back to an empty object. Seed(run, key, json) reads the file, merges the given fields into that saved object with DeepClone, writes the object back as a string, and rewrites the file. The tests call them to back up an endless run, to top up gems, and to check inventory treasures, candies and Halloween items after a session.

The problem is not that these helpers are wrong. It is that they are duplicated. HangarTests does the same job with its own SetString and Saved. NormalPlayTests.PlayerWith writes a fresh prefs object with empty ints and floats and swaps single quotes for double quotes by hand. All three work against the same file layout, which the GameRun class already owns through DataDir. The right home for this logic is GameRun itself, as instance methods. That way a test writes run.Seed("BackupData", ...) and run.Saved("Inventory"), and nobody has to pass run around or repeat the file path.

I will put Saved(key), Seed(key, json) and SeedString(key, value) on GameRun, plus a private PrefsFile property and a Prefs() reader. Seed keeps the merge behaviour ModesTests relies on. SeedString covers HangarTests, which replaces whole strings. Both return the GameRun, so PlayerWith can chain new GameRun().Seed(...).Seed(...). I could have moved the static helpers into a shared test utility class instead, but these are really operations on a run's saved data, so methods on the run read better and keep the path private.

There are a few edge cases. PlayerWith seeds before any Play, when PlayerPrefs.json probably does not exist yet. Prefs() must therefore fall back to an object holding an empty "strings" object instead of throwing. The old PlayerWith also wrote empty "ints" and "floats" sections, which the fallback no longer does. Whether the game's prefs loader accepts a file without those sections still needs a look. NormalPlayTests passes data written with single quotes, so Seed should replace single quotes with double quotes before parsing. That is harmless for the ModesTests strings, which use escaped double quotes. A key that is missing still gives an empty object, so seeding a key that was never saved just creates it.

In ModesTests the only job is to delete the two statics and rewrite each call site to the run.Seed and run.Saved form. The seeded values and assertions stay the same: the endless backup of 20000 points in round 3, best wave 5, gems of 15 and 50, HalloweenItems starting at 6, and the expected treasure counts of 3 and 2. HangarTests moves to run.SeedString and run.Saved in the same way, and PlayerWith collapses to two Seed calls. The JSON usings in each test file may then be unused and can probably go.

The existing tests are the check here. Endless resume should still report TotalScore 6000, the SILVER rank and three Bad chests. Boss skip with seeded gems should leave 5 gems. The Halloween tests should still show 8 candies and 1 item left. If the refactor were ever to lose the merge or break the missing-file fallback, these tests and the NormalPlayTests players would fail straight away.